When the game language changes, XML loaders with multi-language or big-mouth support clear their data and reload, but the reload still reads the bundle for the previous language. A language switch should load data from the bundle for the newly selected language.

The bundle path property builds its value from dataURL on first access and caches it in m_bundlePath. The existing comment says plainly that a later language change keeps using the suffix that was current on first access. The language-change handler, when m_multiLangSupport or m_supportBigMouth is set, calls ClearAllData and then Load. Load probably resolves the path through this property, so it gets the stale cached value and reloads the old language's data. That makes the reload pointless.

The narrowest fix is to reset m_bundlePath to null in that handler, after ClearAllData and before Load. The next access then rebuilds the path with the current suffix. I'd rather do this than drop the cache entirely, because the property is probably read more often than languages change. Loaders without either flag skip the reset and the reload, which is fine. The comment on the property needs rewording to say the cache now lasts until a language change clears it. A test should switch languages and assert the reload uses the new suffix.